The check list control still picks its colours from the old colour-area enumeration, while the rest of the app's theming now uses the shared view-model colour types. The control should take its colours from the same theme as other screens. That covers the selected-row background, the check mark tint on a selected row with shortcuts enabled, the selected text colour, and the group header background and text. This keeps it in line with pages such as the card view and keeps it compiling as the old colour lookup is phased out.

Today the check list calls GraphicsHelper.GetColor with ColorArea values in five places. ColorArea.HighlightedForm sets the background of the cloned selection template, the tint of the CheckCell built in ConfigureCheckCell when the row is selected and _IsShortcutEnabled is true, and textCell9's SelectedForeColor in ApplyColors. ColorArea.SelectionBar sets groupTemplate.BackColor, and ColorArea.TitleBar sets textCell10's ForeColor. Elsewhere, lookups such as HEADER_BUTTON_TEXT are moving to AldeLin.ViewModelController.MNColorType, so GetColor is probably meant to take those types now. These calls have to follow.

I'm mapping HighlightedForm to MNColorType.HighlightBackground and TitleBar to TitleToolbarBackground. SelectionBar has no separate counterpart that I can see, so the group header background also uses HighlightBackground. That is a visible change: group headers will share the selection highlight colour instead of having their own. The white foreground on the selection template and the white check tint for unselected rows, or rows where shortcuts are disabled, stay as they are. I use the fully qualified AldeLin.ViewModelController name instead of adding a using directive, so that it cannot clash with anything this file already imports. Keeping ColorArea alive through a translation shim would only delay the move, so I'm switching the calls directly.

I still need to check that the HighlightBackground/TitleToolbarBackground pairing gives readable contrast for textCell10 on the group header. I also need to check that no other ColorArea use is left in this file, and that GraphicsHelper.GetColor accepts MNColorType. A test should check that the selection template background, the selected check tint and textCell9's selected fore colour all equal the theme's HighlightBackground. It should also check that the group header gets HighlightBackground and TitleToolbarBackground after ApplyColors runs.